The Initialize-* model cmdlets, including Initialize-ChildPolicyFirewallSessionTimerProfileBindingMap, take their verb from the wrong PowerShell verb group. Initialize is a data verb, not a common verb, so these attributes probably do not compile. The cmdlets need to build and keep their current names.

The Cmdlet attribute on InitializeChildPolicyFirewallSessionTimerProfileBindingMap passes VerbsCommon.Initialize as the verb. As I understand PowerShell's verb classes, Initialize belongs to VerbsData and VerbsCommon has no such member, so this reference probably breaks the build. The same mistake appears on every Initialize-* model cmdlet in this namespace, including Label, Tag, Tier0, ChildTier1, Footer and the Policy* types. I want the verb taken from VerbsData. I could write the literal string "Initialize" instead, but the other cmdlets use the verb constants, so the fix should stay consistent with them.

The string value stays "Initialize", so the public name Initialize-ChildPolicyFirewallSessionTimerProfileBindingMap does not change and scripts that call it keep working. ConfirmImpact.None and the OutputType attribute stay as they are. I need to fix every Initialize cmdlet in one pass, and a search for VerbsCommon.Initialize should come back empty afterwards. A test should load the module and check that the cmdlet resolves under its existing name, that it emits a ChildPolicyFirewallSessionTimerProfileBindingMap, and that it raises no unapproved-verb warning.